Several database tests in OA.Tests fail as soon as the demo or test database holds more reference data than the tests assume. They assert exact row counts over whole tables: exactly one transaction type at the start, two after adding one, exactly two cashflow categories, six accounts. Seeding extra transaction types, cashflow categories or accounts, for example in a richer demo schema, breaks these assertions even though the behaviour under test is correct. The tests should check only what the test itself creates or changes, so they stay valid whatever other rows are present.

Today the transaction type test requires `tt.GetDataTable(db).Rows.Count == 1` before it adds "Payment". At the end it requires `SELECT COUNT(*) FROM OA_TransactionTypes` to be exactly 2. The cashflow test joins every row of OA_CashflowCategories into one string and expects exactly "{Rec}:0:0,{Rec/Sal}:1:1". It then expects `b.GetDataTable(db)` to return 2 rows. The account test expects exactly 6 rows in OA_Accounts. Each of these checks the whole table, so any seeded row the test did not create breaks it. The problem is how the tests are built, not the code under test.

For transaction types I can measure the table at the start and check the change relative to that. I record the initial row count, assert it is greater than zero, and at the end compare the count with that value plus one. I read the scalar with `Convert.ToInt32` so it compares cleanly with the `int` I stored. I keep the greater-than-zero check because the test probably relies on a seeded type already existing, since the earlier check expected one row. Changing that check to a different fixed number would only move the problem.

For cashflow categories, the `group_concat` keeps its exact expected string but gets a filter of `Abridgment LIKE '{Rec%'`. That covers both the parent {Rec} and the child {Rec/Sal} and leaves out any unrelated seeded categories. The row count uses the `GetDataTable(db, 0, filter)` overload with `[Abridgment] LIKE N'{Rec%'`. I still need to confirm what that overload's second argument means and that it accepts this filter. The prefix filter would fail only if the seed data contains other categories starting with "{Rec". I should check the seed data for that.

For accounts, the final count is really about whether the delete was refused and how the updates ended up. Counting all accounts says little. Instead I count rows whose Name is in 'Petty cash' and 'VAT 18%' and expect 1. That depends on which names the test creates and renames earlier. I need to check those names so that exactly one of them survives, which pins the final state of the test's own accounts. The other assertions keep their exact values, including the 51014 error number and the Update/Delete results.